Reading or writing properties on the remoting proxies from a thread other than the one that owns them is unreliable. On RJobRenderElement, that covers Enabled, Filterenabled, AtmosphereApplied, ShadowsApplied, Name and Output. Today each accessor goes straight through to the wrapped implementation on whatever thread called it. Callers on worker threads need these properties to behave the same as calls from the owning thread, with the actual access handled on the owning thread. The same goes for the other generated proxy classes, so that background code can use them without extra ceremony.

Right now every property on RJobRenderElement is a thin pass-through. The getters cast Impl.Enabled, Impl.Filterenabled, Impl.AtmosphereApplied, Impl.ShadowsApplied, Impl.Name or Impl.Output and return it. The setters assign the cast value back to Impl. Nothing checks which thread is calling, so a worker thread touches the underlying object directly. The proxy base already exposes InvokeRequired and Invoke, and these accessors ignore both. That is the gap.

The fix I'm going with is a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func of the property's own type that re-reads the same property through this, then returns the cast result. The setter calls Invoke with an Action that re-assigns the value through this, then returns. The re-entrant call lands on the owning thread, where InvokeRequired is false, and falls through to the existing Impl access, so the original body stays untouched. I'm adding the guard to every accessor rather than expecting callers to marshal themselves, because the need is the same at every call site. It also has to match the other proxy types getting the identical pattern: RMaxJobRenderElements, the RValue/RHashTable-wrapping classes, and the rest. Some of those still need a look. For Name and Output the char[] is still the same array handed back by Impl, now only fetched on the owning thread. Their comments about in-place editing still apply.

A test should call each getter and setter from a background thread and check three things: the value round-trips, the access happens on the owning thread, and calls already on that thread take the direct path. Recursion only terminates if InvokeRequired is false on the owning thread, and that assumption about the base class is worth confirming.